When a message arrives with elements for a repeated field that is currently null on the object, the deserializer reads those elements and then loses them. Afterwards the field is still null, so callers see no data for fields such as infos, reqItemInfos, matPrices, matiids and restReqItemInfos. Repeated fields should keep every element that was read, whether or not the list existed beforehand.

Every repeated-field branch in this serializer works the same way. It copies the field into a local such as infos or reqItemInfos. If the local is null, it makes a fresh List, then appends the decoded elements to that local. The new list is never stored back on obj, so the elements are dropped whenever the field started out null. Appending into an existing list works, which is probably why this went unnoticed: it only fails when the object is built without its collections set up. The fix is to assign the new list to the field inside the same null branch. I prefer that to writing the field back after the loop. Storing it right away keeps the existing-list path untouched. It also means the list is already attached even if a later element fails to read. The matiids branch accepts field 2 both packed and unpacked, and both paths go through the same local, so one assignment covers both.

The same pattern shows up in the other serializers that change alongside this one, for reqItemInfos, matPrices, restItemInfos, changedItems, recipes and setItemInfos. Any remaining generated reader probably needs the same sweep. A test should deserialize into a type whose list field starts null and assert the field holds every element afterwards. It should also cover several entries with the same field number in a row, and matiids sent both packed and unpacked. Finally it should check that a list already present on the object keeps its earlier elements, with the new ones after them.